The knowledge-query test in the shell assistant tests only checks that the answer text and the document name appear somewhere on the page. It never shows that the hit list itself renders each hit, with its document, score and excerpt, through its item template. We want the test to pin that rendering down so regressions in the hit list get caught.

Today the test types "Wer prüft die Atemschutzgeräte?" into EditorKnowledgeQuery, clicks BtnRunKnowledgeQuery, and asserts two Contains checks: the answer sentence and "Dokument: Dienstanweisung.txt". Both strings could come from the answer area alone. If CvKnowledgeHits were empty or bound to the wrong template, the test would still pass. I want an assertion that goes through the collection view's dump: the list reports 2 items, and item [0] shows the file name label, a second single-word label, a "Score: 2" label and the matching excerpt, in that order.

A regex fits better than more Contains calls because only a regex can tie these labels together in sequence under the first item. I use \s+ between parts so indentation in the dump doesn't matter. I leave the second label as \w+ because its exact value probably depends on the hit metadata and I don't want to hard-code it. The count of 2 and the score are fixed by the test data. The empty-query check stays as it is.